The Hd07 property-tax record classes carry English names, PropertyTaxReturn and PropertyTaxRow. Their root and wrapper elements, though, are DJ_FCS, FCS and Row, and sibling record types across the data layer are being brought back to names that match their XML elements. These two classes should follow the same scheme, so a class can be matched to its element at a glance. The XML output must stay exactly the same.

Today the root class PropertyTaxReturn is mapped through XmlRootAttribute("DJ_FCS"). It holds NSRSBM and an FCS array whose items are written as Row elements of type PropertyTaxRow. The sibling classes in this namespace, such as ReportStatusReturn and TaxpayerRemarks, are being renamed to DJ_CJBBZ, DJ_CJBBZCJBBZRow, DJ_NSRBZ and DJ_NSRBZRow. I'm following that pattern, so the root becomes DJ_FCS and the row becomes DJ_FCSFCSRow, that is, root name, array name, then "Row". Element names come from the attributes and the field names, not the class names. The root is pinned to "DJ_FCS" and the items to "Row", and the FCS and NSRSBM field names stay as they are, so the serialized form should not change. The typeof in XmlArrayItemAttribute and the FCS field type both have to point at the new row class, or the serializer breaks.

A class called DJ_FCS also exists in the Hd namespace. Any file that imports both namespaces and uses DJ_FCS unqualified will hit an ambiguous reference, so those need a look. Every caller that uses the old names, including any DeSerial helpers and typeof(PropertyTaxReturn) calls, must be updated. A test should round-trip a sample record and check that the root is DJ_FCS, that rows appear as FCS/Row, and that the output matches a file written before the rename.